Today, reading an attachment's parent record or its attachment type throws an index-out-of-range exception when the referenced row no longer exists. The foreign key still holds a positive id (or AttachmentType has a value), but the lookup returns no rows. The same pattern appears across many attachment models, including the noncorporate identification, hotel stays, driving license, pickup details, NQR issued, Formq and plot ownership change attachments. A dangling reference should make these navigation properties return null rather than crash the page or service, because a missing parent should not break listing or displaying attachments.

In this attachment model, NoncorporateIdentificationNoncorporateIdentificationFK returns null when NoncorporateIdentificationFK is less than 1. Otherwise it returns the cached backing field or fills it with the first element of DTO.NoncorporateIdentification_X, run with a query string built from A.OTWB.B(434087) plus the key. NoncorporateIdentificationAttachmentTypeAttachmentType works the same way: it returns null when AttachmentType has no value and otherwise indexes [0] on the result of DTO.NoncorporateIdentificationAttachmentType_X. The guards only check that a key is present, not that a matching row exists. When the query comes back empty, as it does after the referenced record is deleted, [0] throws.

The smallest fix that keeps every guard and the caching intact is to swap [0] for FirstOrDefault(), which needs a System.Linq using in each file. I could wrap each getter in an explicit count check or a try/catch, but that bloats one-line getters that are repeated in many sibling models, and those models should all get the same edit. FirstOrDefault also assumes the _X methods return something enumerable, which indexing already implies. One subtlety is that a null result is assigned to the backing field, so ?? does not cache it and every access re-runs the query. That cost is acceptable for now. Callers that dereference these properties without a null check will now get a NullReferenceException in a later place. Those call sites probably need a look, though they had no better behaviour before.

Tests should pin down three cases. A positive key with no matching row returns null. A key below 1 or an AttachmentType without a value still returns null without querying. A present row is returned and then cached.